A checkin with more than one file can falsely report that the custom package is not installed. This happens when several tasks ask at the same moment while one answer is still being fetched. The checkin test works around it by forcing one thread. The package check should give the right answer under concurrency, so checkins work with the normal thread count.

The checkin test for a document with a linked image drops the connector to one thread with SetMaxThreads(1). Its comment explains why: a task that asks whether the package is installed, while another task's answer is still on its way, reads the cache entry as "not installed". The fault is in MyHttpClient.IsCustomPackageInstalled, not in the test. That static method looks up the session in m_SessionHttpClientMap and probably fills a cached answer. Concurrent callers can see a half-set state.

I'll make IsCustomPackageInstalled synchronized on the method. That way only one caller checks or fills the answer at a time, and later callers wait and then read the finished value. Capping threads only hides the problem and slows every upload. Finer locking around the cache entry alone would mean changing the caching logic itself, and whole-method locking is simpler for a check that runs rarely. A session with no map entry still fails before the try block, as the method's own summary says.

The test then runs Checkin at the default thread count, with no SetMaxThreads calls. It still asserts no missing-file alert or error message and that the content is "two".